The store-device status names are being reworked across the client so each one says what actually failed. The device activation screen still refers to the old names. It must keep showing the same Russian messages for an unreachable server and for failing to store the store binding securely.

Right now the activation view model builds `ErrorMessage` from `result.Message`. Only when that is null does it fall back to a switch over `result.Status`. That switch has cases for `InvalidActivationCode`, `Unavailable` and `CorruptMaterial`, plus a generic fallback that picks wording through `ProductTerminology.Current`. The authentication workflow now uses `ServerUnavailable` and `LocalWorkspaceUnavailable` where it used to use a single `Unavailable`. So the status vocabulary is changing, and this switch has to move with it, or it will not compile.

I map the server-unavailable case to the existing "Сервер временно недоступен" text. I map `SecureStorageFailure` to the existing secure-storage text in both terminology variants. A local-workspace failure probably comes with its own `Message`, so I leave it to the generic fallback rather than add a case for it. I will not keep the old members as aliases, because that would leave two vocabularies in use. Tests should check each named status against its text. They should also check that a non-null `Message` still wins, and that unlisted statuses get the generic text.